The ad components subscribe and unsubscribe their event handlers by wrapping each method in an explicitly constructed delegate. That adds noise and pulls in a namespace import only for this purpose. The wiring should use the plain method-group style, reading cleanly while keeping exactly the same subscribe and unsubscribe behaviour in OnEnable and OnDisable.

In tsAdMob, OnEnable attaches OnInterstisialsLoaded, OnInterstitialFailedLoading and OnInterstisialsClosed to the matching GoogleMobileAd events by writing new Action(...) around each one. OnDisable detaches them the same way. The only reason the file imports System is to reach Action. C# converts a method group to the event's delegate type on its own, so I can write the handler name directly and drop the import. Behaviour stays the same. Removal still works because delegate equality compares target and method, not the delegate instance, so -= with a fresh implicit delegate unhooks the one added in OnEnable. I still need to check that nothing else in the file uses the System namespace, for example Exception or Math, before I delete the using. If something does, I either keep the import or qualify that use.

The Chartboost component has the same pattern with generic Action types, so I am cleaning it up alongside. No test logic changes here. The point worth checking is that enabling and then disabling a component leaves no handler attached. A later event raise must not call into a disabled instance.